The image effect class carries an `ApplyCopy` helper that returns a new surface holding the source with the effect applied. It appears to be unused, so it is dead public surface to maintain. Drop it so only the in-place application path remains.

Right now the effect class has two entry points. One applies the effect in place: it ends by calling `surface.MarkDirty()`. The other, `ApplyCopy`, allocates a new Argb32 `ImageSurface` of the same width, height and pixel scale as the source. It then flushes both surfaces, runs `PreclippedApply` over full-size slices obtained from `GetSlice`, marks the result dirty and returns it. I believe nothing calls `ApplyCopy`, which matches the wider cleanup of unused members such as `PaddingD`'s equality operators and `CssSelector`'s `Equals` overloads. I still need to search the solution before deleting it, though, because it is public and an outside caller would break.

I am removing the method rather than marking it obsolete, because it is a thin wrapper that any caller can rebuild from the in-place path. `GetSlice` and `PreclippedApply` stay, since the in-place path still uses them. No new test is needed. I only have to confirm that the project and its tests still build and that the in-place effect tests still pass.